In the CustuomLoginAuthentication control, the bindable property behind TextTitleButtonLogin has a field name that doesn't match the property it backs. It reads like a password field, which confuses readers and breaks the usual Property-suffix naming. Rename the field to match its CLR property, keeping the same behaviour.

Right now the control declares a static BindableProperty named TextTitleButtonLoginPasswordProperty. It is created with nameof(TextTitleButtonLogin), type string and default "Iniciar Sesión". The TextTitleButtonLogin getter and setter go through that field. The registered name is already correct, because it comes from nameof. So bindings and XAML that use the property name TextTitleButtonLogin work. Only the C# field name is off. It looks like it was copied from the neighbouring RememberPassword declaration and never fixed.

I'll rename the field to TextTitleButtonLoginProperty and update its doc summary. I'll also change the accessor's GetValue and SetValue calls to use the new field. Nothing else in the Create call changes. Any code that refers to the old field name by hand would stop compiling, so I still need to search the project for TextTitleButtonLoginPasswordProperty. A test should set TextTitleButtonLogin and read it back through TextTitleButtonLoginProperty, and it should check that the default is still "Iniciar Sesión".